When the service loads the API settings from the fastagapi table, the rows for APIID 12 and 13 overwrite the request intervals that belong to other APIs. The issuer-list row's DefaultReqTime ends up in ReqCashPayTime, and the 13 row's ends up in ReqPayApiTime. Meanwhile the issuer interval never reaches clsICDApi and ReqPayMApiTime is never set. Each API should drive only its own interval, so scheduled requests fire when they are configured to.

In the config loader, the branch for the issuer list reads DefaultReqTime into tm12. It assigns tm12 to both clsSOLRIVIOGlobal.ReqCashPayTime and ReqIssuerTime and leaves clsICDApi.ReqIssuerTime alone. The branch for the pay-M API assigns tm13 to clsSOLRIVIOGlobal.ReqPayApiTime rather than ReqPayMApiTime, though it does set clsICDApi.ReqPayMApiTime. This looks like a copy-paste slip, and it means the cash-pay and tag-pay timers depend on the wrong rows. I'll drop the stray cash-pay assignment and add the clsICDApi.ReqIssuerTime one. I'll also point tm13 at ReqPayMApiTime. I'm not adding a cross-row fallback, because every API row already carries its own DefaultReqTime.

In the startup test, I'll temporarily set DefaultReqTime to the APIID for rows 12 and 13, restore the value 1 in the finally block, and assert that cash and pay-api stay at 1 while the issuer globals and pay-M pick up 12 and 13. Because that test restarts the environment, I'll also check that the scheduled-pass test still sees exactly one heartbeat on the first pass alongside the participant request. If the intervals were wrong, that pass probably wouldn't be timed correctly.